The angle-correction class does not build: its partial parts declare the encoder lookup table twice and disagree on which tuple element is the negative table. Encoders without calibration tables should log the existing warning instead of crashing, and each direction should use its own table.

Right now this part of AngleCorrection declares encoderLookupDict as a (pos, neg) tuple dictionary with no initializer. The other part of the partial class declares the same field again, as a plain ValueTuple, and also declares Log. A duplicate member across partial parts does not compile. Even once it builds, the field would be null, so the correction path would throw a NullReferenceException before it could reach its "No Lookup-tables for {0} defined" warning. That other part also reads Item1 as the negative table and Item2 as the positive one. With the (pos, neg) order declared here, Item1 is the positive table, so the two directions would be swapped.

I keep one declaration here and initialize it to an empty dictionary. The calibration tables are not part of the code, so I do not fill it from A16pm180_Pos/Neg in a static constructor. In the other part I drop the duplicate fields and read the tuple by name, .neg and .pos, so the order cannot slip again. Log loses its declaration there, so I still need to check that it is declared in another part. A test should confirm that correcting for an unregistered encoder logs the warning and returns without throwing. It should also confirm that, once tables are registered, each rotation direction picks up its own table.